The electronic order ticket (Comanda Eletrônica) browser has no working way to create new tickets. An operator needs to pick a terminal server and a ticket type, enter a first and last number, and get one pending ticket per number in that range. One number is enough when both values are equal. If any number in the range is still pending on the same terminal server, the request must be refused with a clear message and nothing saved. Without this, ticket batches cannot be registered from the screen, and duplicate pending numbers could pile up on a server.

The automation test class registers some screens in Sessao.FormsAssembly in its constructor so tests can create them by name through Sessao.ModulosCarregados. Today that covers FormRegraPontuacao, FormReclassificacaoItem and FormConsultaVendas. It keeps menu identifiers as constants such as Reclassificacao, DadosVenda and ConsultaVendas, which the tests pass to ProgramaDoMenu. The Comanda Eletrônica browser is not registered. There is no menu constant for it and no test that exercises inclusion from it.

The need is on the product side. The browser's Novo Registro action should open an inclusion dialog, FormPreparaInclusaoComandaEletronica. The dialog asks for the terminal server, the type, and a first and last number, and on OK hands the request back in its Comanda property. It refuses while a number of the range is still pending on that server. The browser then has to turn that into one row per number in comanda_eletronica. I am wiring that through FormNavegadorComandaEletronica's non-public PreparaInclusao, which takes a bool that the browser's inclusion flow would otherwise go on with. After the dialog runs, that flag should come back false. The browser performs the save itself, so the generic inclusion path must not also run. That contract is what I want the test to lock down.

I could write a server-level test against the automation service directly. But the refusal message and the "one ticket per number" expansion live in the UI flow, so I drive the real dialog. I follow the existing pattern: register the form type in the constructor's loop and add a ComandaEletronica menu constant for ProgramaDoMenu. Then I create the browser by its registered full name and use ComDialogo to fill the dialog while PreparaInclusao is invoked by reflection. Inside the dialog callback I set lookUpEditServidorTerminal and lookUpEditTipo to 1L and the spin edits to decimal values, then click the button whose text is "&OK". If the dialog did not close with OK, I set it to Cancel so the modal loop ends and the test does not hang.

Edge cases matter. Numbers must not collide with earlier runs against the same database, so the first number comes from DateTime.Now.Ticks modulo 100000000, plus one. The overlap case needs care. The second range starts on the last number of the first range (primeiro + 2 to primeiro + 3), so exactly one number is shared. That proves partial overlap is refused, not only identical ranges. The refusal has to surface the text "Há comanda pendente com número desta faixa neste Servidor Terminal." in the captured mensagens, and nothing from that second range may be saved.

Beyond this file, the dialog, the browser's PreparaInclusao override, the lookup lists servidor_terminal and tipo_comanda_eletronica, and the server side that writes and checks pending tickets all need to be in place. The test also assumes a terminal server and a ticket type with id 1 exist in the test data. I still need to confirm that.

The test should pin down several things. The first inclusion returns OK and the second does not. The message is shown. Reading comanda_eletronica through the AutomacaoService adapter, filtered by id_servidor_terminal = 1, then narrowed to numbers between primeiro and primeiro + 3, should give exactly primeiro, primeiro + 1 and primeiro + 2, with situacao equal to 1 on each. I take 1 to be the pending state. That way primeiro + 3 is proven absent and the ticket count proves one row per number.